The component that turns a ship's void jump state changes into inspector-wired UnityEvents does not work against the current void jump system: its state names do not line up with the VoidJump state classes. Its entry and exit events should fire for the ship's actual jump states again.

The bridge is written against short state names: InactiveState, JumpAlignmentState, PanToTravelState, SpinningUpState, TravellingState, ApproachingDestinationState, SpinningDownState, InterdictionState, and also JumpExitVectorSet. The void jump system in Gameplay.Ship.VoidJump names these classes differently, for example VoidJumpAligning, VoidJumpTravellingStable and VoidJumpTravellingUnstable. I could rewrite every reference in the bridge body. Instead I am adding file-local using aliases that map each short name to its VoidJump class. That leaves the bridge's logic and its inspector wiring alone. The mapping needs care. PanToTravelState has to point to VoidJumpTravellingStable and TravellingState to VoidJumpTravellingUnstable, because a swap would still compile and would silently fire the wrong events.

The aliases are not enough by themselves. The bridge also relies on members the VoidJump types do not have yet. So alongside this I am adding a static OnPreviousStateRelevantJumpStateChanged signal on PlayerControlledShip, which VoidJumpSystem raises from its StateChanged event while enabled. I am also adding a system accessor and GetHighestParent on VoidJumpState. GetHighestParent returns the state itself, since states are flat. Finally I am adding hadInterdiction and isStable on the unstable travel state, and the inspector flags on VoidJumpSystem. A test should drive each transition and check that the matching entry and exit events fire. In particular, stable and unstable travel must trigger distinct events, and interdiction should be reported only while DurationUntilInterdiction is not -1.